In the payroll time-card validation switch, the DirectEquipment and CapitalOutlay cases each look up an equipment row and store it in a local named only by a trailing digit: equipment1 and equipment2. These names say nothing about which template type the row belongs to, so the two branches are easy to mix up when reading or editing them. I want the locals renamed so each one says which case it serves. This is a readability-only cleanup. Lookup logic, error messages, message codes and control flow must stay exactly as they are.

Today the switch over template types does the same lookup in two cases: EquipmentTable.Rows.FirstOrDefault matched on EquipmenId equal to tci.RefData1. In the DirectEquipment case the result goes into equipment1. That variable is null-checked, then checked for a DisposalDate earlier than tci.EffDate, and its Code is used in the "No direct equipment expense account found" message. In the CapitalOutlay case the result goes into equipment2, and equipment2?.Code appears in the capital-outlay message. That message is reached even when the lookup returned null, as the existing comment about an empty code explains.

The only problem is naming. Numeric suffixes exist because both locals sit in the same switch block, where C# case sections share one scope, so they cannot both be called "equipment". The numbers carry no meaning, and a reader has to track which one belongs where. I'll rename them directEquipment and capitalOutlayEquipment, which match the case labels. One option is to wrap each case body in braces and call both "equipment". That adds structure for no gain and still leaves two different things with the same name. Pulling the shared lookup out before the switch would change where the lookup happens for other cases, which is more than a rename should do.

The rename has to cover every use in each case: the declaration, the null check, both DisposalDate reads, and the Code in each message. In the capital-outlay message the null-conditional ?. must stay as it is, because the variable can still be null at that point. The message texts and MessageInfo codes (EquipmentDisposed, NoDFEFound, NoCapitalOutlayAccountFound) do not change. The EquipmenId property name looks misspelled, but it belongs to the row type, so I leave it alone here.

Both locals are declared inside the switch, so nothing outside the method refers to them and no other file needs updating. Behaviour does not change, so no new test is required. If existing tests cover these two branches, they should still pass and show that disposal and missing-account errors are produced the same way as before.